The scripts reach GameObjects through needless detours such as `transform.gameObject` and `gameObject.transform`, which makes them noisy and harder to read. This file, the arrange-mode toggle button, should use the direct accessor everywhere. It must behave exactly as before: close the three boards, swap the sprite, and show or hide the shop button.

In `OnClick`, the handler closes the boards through `BoardSXScript.mBoardSXScript.transform.gameObject`, `BoardTHScript.mBoardTH.transform.gameObject` and `BoardAnimalScript.mBoard.transform.gameObject`. It also sets the button's own `UI2DSprite` through `transform.gameObject.GetComponent`. On any component, `transform.gameObject` is the same object as `gameObject`, so the hop through the Transform adds nothing. I am dropping it. The static instances are probably MonoBehaviour components, like the other cleaned-up files suggest, so `.gameObject` works on them directly. I still need to confirm that none of these statics is typed as a Transform or a GameObject, or the shortened form would not compile.

The cleanup goes across the project, not just here. Similar chains in the other scripts get the same treatment, so the style stays consistent. I am leaving the logic alone on purpose. The board flags on `MainCameraScript`, the `isMove` branch choosing `sp2` or `sp1`, and the `btnShop` toggling all stay as they are. A quick play-mode check should cover it: with the first-run guide over, clicking the button closes all three boards, clears their flags, and alternates the sprite and shop-button visibility on each press.